Today the crosslinking interstitial service in the headless game only asks for content when a test turns its request flag on by hand. The game should start requesting on its own when closing the add-lives screen at zero lives asks for the interstitial with crosslinking enabled. Closing past the interstitial should then return the player to the world map.

Nothing in the running game sets `shouldRequestContent` on `ICrosslinkingInterstitialsService`. The current test sets it directly, waits for the retry period, and then dispatches `ShowCrosslinkingInterstitialSignal` by hand. So it never checks whether a real player flow ever makes content available. In the show command, `Execute` bails out early when crosslinking is disabled, the device is excluded by the A/B test, or no content is available. I will set `shouldRequestContent` from `settings.enableCrosslinking` at the top of `Execute`, before that early return. That way the first request for the interstitial turns requesting on, even when it is skipped for lack of content. Tying the flag to the setting, instead of forcing it on at startup, keeps it off whenever the setting says so. The headless binding also needs the service's `user` set from `IUser`, because the service probably relies on it.

I will replace the test with one that drives the real path. It starts a full game in a new data folder and runs the player out of lives. It presses `OnAddLives` then `OnClose`, runs past the 60 s retry period, and asserts `contentAvailable`. It then presses `OnAddLives` and `OnClose` again and asserts that the `IUIFlow` screen stack starts with `WorldMap`, so the second close does not leave the player stuck on the interstitial.